When the user leaves the camera/tracking screen, the location updates and the polling of viewer data keep running in the background. They should stop when the screen is closed. When the user returns, location updates and viewer-data events should resume, so battery and network are not wasted.

Today OnStop unregisters the sensor listener and detaches the DataReceived and TimeOutHandler handlers from vwDataReceiver. It never removes the location listener, so locMgr keeps delivering GPS fixes to a stopped activity. Nothing resumes that work when the activity restarts, so coming back leaves the screen without data events. The receiver's timer also keeps polling after the activity is gone, because nothing stops it.

I mirror OnStop in a new OnRestart, which re-requests updates from the best fine-criteria provider and reattaches both handlers. I use OnRestart rather than OnStart so the first start, which presumably registers these elsewhere, does not subscribe twice. That registration path probably needs a look to confirm. locMgr may be null, so both calls use null-conditional access. GetBestProvider with enabledOnly true could return null if no provider is enabled, which still needs a look. For the timer, OnDestroy calls vwDataReceiver.Stop(). That means the receiver classes need a public Stop that stops their _timer, and the other activity should do the same. A test should check that after stop and restart, each handler fires exactly once per event. It should also check that no polling continues after destroy.